Audit event types are named in several unrelated styles. Some are PascalCase phrases such as DocumentIsClosed or RefundDocumentIsClosed, some are verb-first such as CreateSalesOrder, and some are upper-case with underscores such as SEND_INVOICE_EMAIL. Nothing in a name tells you what it concerns: a ticket, a sales order or the POS. That makes the audit log hard to filter and group.

Each audit event should be named for its subject first and its action second. The invoicing code should move to the new names. Behaviour must not change: every operation still records one event, with the same message text, the same details and the same ticket key.

The invoice service registers an audit entry after each operation. Closing an invoice writes DocumentIsClosed. Closing a sales order writes SalesOrderIsClosed. Every kind of refund writes RefundDocumentIsClosed: a refund of an invoice, of a bare ticket, of a delivery-notes invoice, of a sales-order invoice, one raised inside a reopen, and a refund converted to standard. Reopening writes RefundDocumentReopened and TicketCreatedFromInvoice. Converting to standard writes InvoiceConvertedToStandard, and changing payments writes InvoicePaymentChanged. A negative POS amount writes NegativeCurrentAmount. Handlers elsewhere use SEND_INVOICE_EMAIL, DELIVERY_NOTE_TABLE_COMPANIONS_SETTED and RemoveReservation. The cause is simply that there is no convention, so a reader of the log cannot tell an event's subject from its name.

The AuditEventType enum is moving to a Subject_Action scheme. In this file that means SalesOrder_Close, Ticket_Refund, Ticket_Reopen, Ticket_FromInvoice, Ticket_Invoice, Ticket_ChangePayment, Ticket_Close and POS_NegativeAmount. All refund variants collapse onto Ticket_Refund. They already share one event type today, and they stay distinguishable through their message resources: MSG_REFUND_CREATED, MSG_REFUND_CREATED_FROM_REOPEN and the others. The Audit.Event builder, the Text and Details calls and the global-id keys stay exactly as they are. I am changing only the enum member each call names.

A mapping layer or aliases for the old names would let call sites move gradually, but the enum is the only source of these names. Two names for one event would bring back the very ambiguity this fixes. A straight rename across every caller is simpler, and the compiler will flag any site I miss.

Other domain enums are being renamed alongside. SalesOrderType.Normal becomes Standard, TableOrder becomes Table and DocumentType.Simple becomes BasicInvoice. In this file, the take-out status update returns Maybe.Empty for a null order or a Standard one, just as it did for Normal. The comment there still says "Normal", which I may touch up. ApplyDeliverySettingsToInvoicedOrder returns early for invoices whose content type is MultipleTickets. The comment says delivery settings apply only to single-ticket invoices, and the later Single() cast needs exactly one Ticket item. The content-type value that marks the multi-item case is probably DeliveryNotes after the rename of MultipleTickets. I need to check the InvoiceContentType definition to confirm that the value I compare against really denotes the non-ticket case. If I pick the wrong one, the early return and the cast would apply to the wrong invoices.

The riskier edge is stored data. If audit events are persisted by enum name, or by numeric value and the member order shifts, existing rows could stop resolving or be reinterpreted. The enum's backing values and how the audit store serialises them still need a look before I rely on the rename being invisible. Any reporting or filtering code that matches on the old names has to move too. So do the other handlers: order creation, cancellation and rejection, the invoice email, table companions, customer data and reservation removal.

Tests should pin down a few things. Closing an invoice registers Ticket_Close keyed on the first item's ticket id. A negative POS amount additionally registers POS_NegativeAmount. Each refund path, including the one raised inside a reopen, registers Ticket_Refund with its own message. Reopen registers Ticket_Reopen followed by Ticket_FromInvoice on the new ticket. Converting a non-refund invoice registers Ticket_Invoice. A delivery-notes invoice skips the delivery settings, and a Standard sales order yields an empty result from the take-out path.